In the sand man enemy AI, the field holding the offset point used for the "should I die near the tower" range check has a vague name, tempPosition. Readers cannot tell what it means or why it differs from the transform's position. Rename it so its purpose is clear, with no change in behaviour.

Today the sand man controller stores a shifted position in a private field called tempPosition. It takes the transform's localPosition and moves it by DistanceWillDeadAfterTower. For the Player kind the offset is subtracted, and for the Enemy kind it is added. That point is then compared against the target's localPosition using Distance. If the result is below the character's AttackRange, isWaitDead is set and the "Dead" animation plays. The name "temp" hides that this value exists only to stand in for the unit's position during that range check. It also suggests the value could be thrown away, which makes the switch harder to follow.

I will rename the field to rangeCheckPosition and update every place it is used. I could have turned it into a local variable, since it seems to be used only inside this one method. That is probably worth a look elsewhere in the file, but I keep the change to a pure rename. The field is private, so no other class should reference it. The existing behaviour checks still apply, and nothing new needs testing.